The RaldaFen plugin dialog's code is hard to follow because its control and handler names don't match what they do. The weld size text box and checkbox still carry "ToeSlack" names, and so do the zig-zag checkbox, label and combo box, and the split plate tab page. The handler wired to the On/Off button is named as a Help handler. The catalog-file text handlers are called textBox6, textBox8 and so on. Rename all of these to describe their real purpose, with no change in behaviour, so that maintainers and UI tests can find controls by meaningful names.

Right now the form declares tB_ToeSlackLength, chk_ToeSlackUse, chk_ToeSlackUsebyEmbedment, lbl_ToeSlackUsebyEmbedment and comboBox_ToeSlackStrategy. The text box's value ends up in the UC_weldSize attribute, so it is really a weld size field. The two embedment controls and the strategy combo are the zig-zag settings. The tab page splitPlateToeSlackMethodsPage is really the split plate page. HelpButton_Click is hooked to OnOffClicked and calls ToggleSelection, so calling it "Help" is wrong. The handlers textBox6/8/9/10_TextChanged tick chk_query_c11S, c14S, c13S and c12S in that order. That tells me which catalog text box each handler belongs to: tB_catalogfile11, 14, 13 and 12.

The fix is a pure rename. I rename each field to tB_WeldSize, chk_WeldSize, chk_ZigZag, lbl_ZigZag, comboBox_ZigZag and splitPlateMethodsPage. The handlers become OnOffButton_Click and tB_catalogfileNN_TextChanged, numbered to match the checkbox each one ticks. I considered leaving the fields alone and only fixing the designer Text labels, but tests and readers look controls up by Name, so the identifiers themselves need to change. The handler bodies stay exactly as they are.

The designer file has to follow each rename: the field initialisers, the SuspendLayout/ResumeLayout calls, the event wiring such as OnOffClicked pointing at OnOffButton_Click, and probably the Name string properties and the TextChanged subscriptions on the catalog boxes. I still need to check the remaining designer sections and any attribute bindings that refer to the old names. The Tekla attribute keys like UC_weldSize stay the same, so saved attribute files keep loading. I'm not certain the Name strings are set from the field names, so that needs a look too. Any code that refers to "ToeSlack" names elsewhere in the project also needs checking.

The UI test should look up tB_WeldSize and chk_WeldSize by name and round-trip a value through Apply and Get. It should confirm that Modify with the checkbox cleared leaves UC_weldSize at its earlier value. It should check that the On/Off button toggles chk_WeldSize, which proves OnOffButton_Click is still wired up. Last, it should check that typing into tB_catalogfile11 ticks chk_query_c11S, which proves the renamed handlers still map to the right checkboxes.